In the mail management screen, and likewise in the sent box, the recipients column comes up blank for any mail that has no CC, even when Email1 or Email2 hold addresses. It should always list every address that is present, joined by commas. Separately, rows that survive the per-row check in the attachment-handling loop are never flagged as having an attachment, so the grid cannot show that they do. Both should display correctly.

The recipients expression builds one string from Email1 and Email2, each guarded by ISNULL and NULLIF with a trailing space, and then appends CC bare. When CC is NULL, the whole concatenation probably becomes NULL under the usual NULL-concatenation rule, so LTRIM, RTRIM and REPLACE all return NULL and the column is empty. The email parts are already guarded, and CC is the only operand that is not. I will wrap it as ISNULL(CC, '') and not rewrite the expression with CONCAT, so the surrounding logic stays as it is. An empty CC then adds nothing. A populated CC still has its spaces turned into commas, as the comment describes. The sent box query repeats the same expression and needs the same fix there.

In the row loop, the branch whose condition holds calls dr.Delete(), and AcceptChanges removes those rows afterwards. The other branch currently does nothing, so kept rows keep whatever isAttachment value they started with. I will add an else that sets dr["isAttachment"] = true. I still need to confirm that the DataTable has an isAttachment column that can be written to, and that the markup reads it. Tests should cover mails with a NULL CC, with Email1 only, with Email2 only, and with all three fields set, so the comma list is checked in each case. They should also confirm that rows kept by the loop's check come back with isAttachment set to true and that deleted rows are still removed.